The plot view and dashboard refer to time-calculation and tick-retrieval modes by names these two enums do not define, so that code cannot build against them. Those names should resolve to the existing modes, with no new behaviour, so both views can share the enums.

The time-mode enum holds a handful of real values: None, Default, NodesEx and the mask members. TimeRetrieveTicksMode has Auto, View and Input, with Default equal to Auto. The plot view and dashboard use their own vocabulary, which says whether time comes from device nodes or is linear. I could rename the members, but existing callers use the current names. I could add an adapter layer, but that is more code for no gain. Aliases cost nothing and leave current behaviour intact. So Physical and Auto map to Default, WholeTimeWithAverage maps to NodesEx, and NotORT and LocalMode map to None. In TimeRetrieveTicksMode, Relative maps to Auto, and EntranceTicksOnly and ForceNormalize map to View. Adding a comma after the old last members is needed anyway.

Aliases share values with their targets, so a switch that lists both an alias and its target fails to compile. ToString and Enum.GetName may also return either name. Anything that stores these enums by name probably needs a look. A test should assert each alias equals its intended value and that no new distinct values appear.